The private join methods in this class carry names like AddPeriodMatches, AddSessionMatches, AddRoomMatches, AddTeacherMatches, AddSlotMatches and AddSlotFilterIssues. These names say nothing about which stay or episode checks they perform, so the calling sequence is hard to read and review. Each method should be named after the validation it actually performs, and the doc comments that refer to these methods should be updated to match.

Today the stay validation methods read like leftovers from an unrelated scheduling domain. "Period", "session", "room", "teacher" and "slot" have no link to unit stays or episode records. The doc comments already describe the real work: pairing stay rows with unit stay records on an equal key, and two separate joins against episodeRecords. The names contradict that. I am renaming each method after its check: AddSameDayTransfers, AddCompletedDateMatches, AddBlankLabelsOnDate, AddStartDateMismatches, AddAdmissionMismatches and AddDischargeMismatches. Bodies, signatures and call order stay as they are.

The summary on the second episode join says a row can be reported both there and by the first episode join. That cross-reference has to point to AddAdmissionMismatches now. The orchestrating method elsewhere calls these methods and also its own generically named AppendJoinedRows* and AddRowsFromJoin* helpers, so those call sites have to be renamed in the same change or the build breaks. Because the methods are private, nothing outside the class should depend on the names. I would still search for reflection or string-based references to be sure. A test that runs the full validation on a fixed dataset and compares the reported rows before and after the rename would confirm that behaviour is unchanged, including the case where one row is reported by both episode joins.